The note-wrapping and text-projection code in the user interface no longer builds against the current geometry and modeler libraries. Several calls it makes have been changed or moved there: trimmed-sheet creation, getting from a nominal face to its body, bounding-box union and checking, tangents at curve ends, and evaluating a tangent partway along a curve. One using directive also points at a dimensions namespace the file does not need. Please bring this code in line with the current APIs so the project compiles again, and keep how notes are extended, wrapped and tested for inside/outside exactly as it is today.

This code builds oriented trimmed sheets from boundary loops, both for the anchor rectangle of a note and for each sorted loop of character curves. It also gathers planar faces from the anchor face's body whose bounding boxes relate to the note's bounds, and it runs a ray-crossing test that uses tangents at curve ends and a ray cast from the middle of a loop's first curve. All of these call into geometry and modeler APIs whose shapes have changed, so the file fails to compile. Its logic is not wrong.

I'll go through each call site. CreateOrientedTrimmedSheet now takes two more trailing arguments. Passing null for both should match the old behaviour of the shorter call, but I should check the new signature to be sure null is the documented default and not something that changes orientation or tolerance handling. INominalFace no longer exposes Body directly, so I'll go through ModelerFace.Body. The box check becomes Box.Unite(thisBounds, noteBounds).IsSane in place of thisBounds.Include(noteBounds).IsValid. I need to confirm that Include returned the union and that IsSane means the same as IsValid did. If Include mutated thisBounds in place, the static Unite no longer does, and that difference matters only if thisBounds is used later in the loop, so I'll check that.

The tangent helpers EndTangentOut and StartTangentOut are now static methods on TrimmedCurve, not instance calls, so prevCurve and nextCurve are passed in as arguments. The vectors are the same and the cross products with lineDir stay the same. The old Tangent(0.5) on the source curve becomes EvalProportion(0.5).Tangent. I'm assuming 0.5 was a proportion of the curve and not a raw parameter. That fits the comment about leaving "the middle" of the first curve and the use of MidPoint for the start point. If Tangent took a raw parameter, the ray direction would change for curves whose parameter range isn't [0,1], so this is worth checking. The ADK.Dimensions using goes away because nothing here needs it, and keeping it might stop the build if that namespace has moved.

I'm not taking a wider refactor such as wrapping these calls in local adapters. The point is to match the current API with as little change in behaviour as possible. Other files probably move to the same APIs in the same effort, so the call sites should read the same way they do elsewhere.

For tests, I want to pin down that a note anchored on a planar face still extends to the same corner points, and that wrapped text produces the same sheet bodies from the same loops. I also want to cover the fallback path where faceToWrap comes back null. The ray-crossing test should classify loops the same way as before. That includes a ray that only grazes a vertex, with both neighbours on the same side, and one where a neighbouring curve is tangent to the ray. It should also include a curved first segment, so a change in the midpoint tangent would show up.